Reading a value out of a SECS item currently forces the caller to supply a minimum element count, even when they only want whatever the item holds. The getters for binary, boolean, ASCII, signed integer, unsigned integer and floating-point items all require this first argument, while the maximum is already optional. Callers should be able to call these getters with no arguments and get the item's value without any count check. Existing calls that pass a minimum, or both limits, must behave exactly as they do now, including returning null when the type or count does not match.

Right now GetItemBIN, GetItemBOO, GetItemA, GetItemI, GetItemU and GetItemF each take a required nMin and an optional nMax that defaults to CSecsCommon.COUNT_MIN_MAX_IGNORE. Both values go straight into a check (IsItemBIN, IsItemBOO, IsItemA or IsCount). If the check fails, the getter returns null. So to read an ASCII string or an integer array with no count constraint, the caller has to find and pass the ignore sentinel by hand. That is noisy and easy to get wrong, for example by passing 0 and accidentally imposing a real bound.

My plan is to give nMin the same default as nMax, the ignore sentinel. This keeps both limits symmetric and reuses a value the check methods already receive for nMax. I considered defaulting nMin to 0, but I don't know for sure how IsCount and the IsItem* checks treat 0, and it would give the two parameters different meanings. I also considered a parameterless overload for each getter. That doubles the number of methods for no real gain, and it invites ambiguity with the optional-parameter versions.

Default parameter values must be compile-time constants. So COUNT_MIN_MAX_IGNORE has to exist in CSecsCommon as a const int; I am setting it to -1. I also need to confirm that IsCount and the type-specific checks treat -1 as "ignore" for the minimum, not only for the maximum. If they only skip the upper bound, a defaulted minimum of -1 would still pass a lower-bound test anyway, but I want the intent to be explicit rather than accidental. Nearby compile issues, such as the CUIMTPacket flag and header-size names, are being straightened out alongside this so that the project builds.

Existing calls are unaffected. A single positional argument still binds to nMin, and two arguments still bind to nMin and nMax. The one risk is overload resolution. If any of these getters has a sibling overload with a different parameter list, a zero-argument call could become ambiguous or bind to the wrong method, so that needs a check. I should also look at the other GetItem* methods in this class, for example those for the 8-byte and list types, and make sure they follow the same pattern so the API stays consistent.

Tests should cover several things. Calling GetItemA() with no arguments on an ASCII item returns its full string. GetItemI(), GetItemU() and GetItemF() with no arguments return every element whatever the count. Each getter still returns null when the item is of a different type. An explicit nMin, or nMin plus nMax, still rejects items outside the range, just as before.